Re-registering a menu command under a tag that already has one leaves the earlier command still subscribed. When it raises CanExecuteChanged, its handler keeps pushing menu updates for that tag even though the tag now belongs to the new command. This produces stale or conflicting state and keeps the old command alive. Separately, CanExecuteChanged can fire on any thread, and the last-known-state bookkeeping for each tag is read and changed without coordination, so concurrent raises can corrupt it or queue wrong deltas. Only the command currently registered for a tag should drive that tag's updates, and the per-tag state should stay consistent under concurrent notifications.

Right now AddCommand overwrites _tagToCommandMap[tag] with the new command, builds a handler through GetEventHandlerFromTag, stores it in _commandToCanExecuteHandlerMap under the new command, and subscribes it to CanExecuteChanged. The comment next to it admits the gap: replacing the map entry does not detach the handler attached earlier. The previous command's handler stays subscribed and still refers to the same tag. So both the old and the new command can compute canExecute and isChecked and write them into the same _tagToLastStateMap entry. That state flips back and forth, and the old command cannot be collected while this object holds a delegate on it.

The fix belongs in AddCommand before the overwrite. I look up the old command with TryGetValue on _tagToCommandMap, find its handler in _commandToCanExecuteHandlerMap, unsubscribe it, and remove that entry. Then the new registration goes ahead as before, and I update the comment to say the earlier handler is detached. One edge case: the same command instance registered again under the same tag. The old handler is removed first and a new one is added, so we still end with exactly one subscription. Another: one command instance registered under two tags. The handler map is keyed by command, so the second registration already replaces the map value without unsubscribing the first delegate. My change only cleans up per tag, and this case probably needs a separate look.

The second problem is in the handler itself. It runs on whatever thread raises CanExecuteChanged. The _queuedUpdates list is already locked because the sender thread drains it, but the check-then-insert on _tagToLastStateMap and the compare-and-update of current.IsEnabled and IsChecked are not. Two threads raising for the same tag could both see the tag as missing, or both compute the same delta, or interleave so that the queued deltas no longer match the stored state. I wrap that whole block in lock (_tagToLastStateMap) and nest the existing _queuedUpdates lock inside it. The nesting order is fixed, and the sender only takes _queuedUpdates, so I don't see a deadlock. I still need to check whether any other code locks these two objects in the opposite order. The command.CanExecute call stays outside the lock so user code never runs while we hold it.

The delta logic itself stays as it is. The first sight of a tag still forces a transmit with both fields, and later updates carry only the fields that changed.

Tests should cover three things. After registering command B over command A for one tag, raising A's CanExecuteChanged queues nothing for that tag and B's does. Re-adding the same instance gives one update per raise, not two. Concurrent raises for one tag end with the stored state equal to the command's last values, and no duplicate first-sight entries are queued.